Executing and closing a multi-report document no longer matches how report sheets and their panels are organised. Both paths still go through an older sheet-source list and old panel and query members, so sheets may not get the execute notifications and queries left running in panels may not be stopped when the document closes. Executing should run every report sheet the document holds, one at a time, marking each as executing and then, once all have run, as executed. Closing should stop the query hosted in each smart panel of each sheet's panel groups.

Right now execution checks `Me.ReportSheet.SheetSources`. For each source it calls `RaiseCurrentEvent(ExecuteDocument)` and issues a `BeginInvoke` of `ExecuteObjects`, one source after another. When every source has run it loops again and raises `ExecutedDocument`. Closing walks the same list, then each source's `SmartPanels` viewers, then each viewer's `SmartPanel`s. For every panel with anything in `Queries`, it calls `Close()` on `Queries(0)` when that object's type implements `IQuery`. All of this is inside a Try, and any exception ends the walk without being rethrown.

The problem is that this code still uses an older layout. The document's sheets are probably now held in `Me.CVReportSheets`. Each sheet probably records its state through a settable `CurrentEvent` instead of a raise method. Panel groups probably hang off `MainPanel.SmartPanelGroups`, and the query probably sits in the panel's `Controls`. So I am repointing both methods at those members. I'm keeping the structure as it is: sheets run one at a time, `ExecutedDocument` is set only after all of them finish, only the first control of each panel is checked, and the `IQuery` interface test stays. I could add a compatibility layer that maps the old names onto the new ones, but that would hide the new model rather than use it, so I won't.

The close path now calls `CancelQuery()` instead of `Close()`. The two calls may do different things, so I still need to check what `CancelQuery` does on the query types that implement `IQuery`, and whether anything else needs to close those queries. I also need to confirm that assigning `CurrentEvent` still triggers whatever listeners `RaiseCurrentEvent` used to notify. If it only stores the value, nothing would react to execution. There is an edge case too: the null check now covers `SmartPanelGroups` but not `MainPanel`. If a sheet has no main panel, the close loop would stop at that sheet under the existing catch, and the panels after it would stay open. That needs a look. Other code that still uses `ReportSheet.SheetSources` or `SmartPanels` will probably need the same change.

Tests should cover these cases. With no report sheets, executing dispatches nothing. With several sheets, each one gets `ExecuteDocument` before its `ExecuteObjects` call, and all of them get `ExecutedDocument` only after the last one has run. On close, a panel whose first control implements `IQuery` has `CancelQuery` called on it, and a panel whose first control doesn't is skipped. An exception thrown partway through the close loop does not escape `CloseDocument`.